When an operator presses the interruption button during a trial, for example while the patient is still stabilizing, the trial is still marked Done on the condition's status display. Its partial recording is also computed, stored as that trial's result and folded into the condition average. An interrupted trial should instead stay unmarked and leave no result, so it can be redone without skewing the averages.

On exit, this state tweens the condition's progress bar, sets the current trial's StatusChanger to Done, and hides both COP markers. It then stops the statokinesigram recording, runs ComputeResults on whatever was captured, writes that through Variables.Instance.SetResult, and pushes the recomputed condition average to ResultsSetter. None of this checks why the state is leaving. The _interrupted flag, which OnInterruptionClicked probably sets, is ignored, so an interrupted trial looks completed and its data is counted.

I'll guard two pieces with !_interrupted: the Done status, and the whole compute/store/average block. The rest still runs either way. That means the progress tween, hiding the COPs, StopRecording, ClearRecords and removing the interruption listener, so nothing leaks into the retry. I keep the guard here, where the data gets committed, rather than trying to skip the exit path entirely, because the cleanup has to happen in both cases. I still need to check that _interrupted is reset before the trial re-enters this state, or the retried trial would never be counted. ComputeResults on a short recording can also hit null data, which the weight-symmetry fallback elsewhere now covers. The test should interrupt during PatientStabilization, wait for the interruption popup, and then assert two things: GetResult(0, 1) is null, and Trial1's Done marker is not shown.